The single-option auto-select checks in the control gear selection page are harder to read than they need to be. Each checks whether a list of choices (mounting types, frames, coil voltages, add-on combinations) has exactly one entry, but it does so with an explicit nullable-int cast ahead of the null-conditional Count. The cast adds noise to logic that is important for cascading selections. The checks should be simplified to a plain, idiomatic form, and the behaviour must stay exactly the same.

In four places the page fills a list of strings and then sets flag2 to the result of comparing a null-conditional Count of that list against 1. If the comparison holds, it sets the matching picker's SelectedItem to the list's first entry. The comments say this raises the picker's SelectedIndexChanged handler, so the choice cascades down without a tap. Each comparison carries an explicit (int?) cast. That cast is redundant, because the ?. operator already makes the Count expression an int?.

I'm removing the cast and keeping the null-conditional comparison as it is. I'm not switching to something like a null check joined with Count == 1, or to a pattern match. Either would be a larger rewrite of code that already works, and comparing int? with 1 is itself idiomatic. The semantics stay the same: a null list gives null == 1, which is false, so no auto-selection happens. Zero entries or more than one entry also skip it. Only a one-item list triggers it. The FirstOrDefault call inside each branch is unchanged and still runs only once the list is known to be non-null.

Nothing else needs to change. The four sites are independent and follow the same pattern. A test should check, for each of the four lists, that one item selects that item automatically. It should also check that null, empty and multi-item lists leave the picker unselected.